The primary-key check on a table returns a wrong count. It joins the system objects view to itself on id and then matches the key-name pattern against the wrong alias. The same query also runs against non-SQL Server databases, where it does not belong. The Oracle datafile lookup is also broken: it uses T-SQL-style column aliasing and binds a parameter under a name the caller does not supply. Both checks need to return correct results.

Right now the key-detection query selects count(sc.colid) from {2} joined to itself as so and sc on sc.id = so.id. It filters on so.parent_obj but applies the '%PK__%' and '%PRIMARY%' pattern to sc.name. Because the join is on id, each row just pairs with itself. The count is the number of child objects whose name matches, and colid is not a meaningful column there. The simpler and correct form is count(*) on so alone, with the name filter on so.name. The query relies on OBJECT_ID and sysobjects-style columns, so it only makes sense on MSSql. I am guarding ExecuteScalar with a _dbType check so colCount stays at its previous value elsewhere, probably zero, though I still need to confirm the initializer.

The Oracle datafile query uses "select number = count(*)", which is SQL Server alias syntax and will not parse on Oracle. I am dropping the alias. Its bind name @sqlFileName also seems not to match the parameter the method adds. I am switching it to @sqlDataFileName, but I need to check that the parameter is really added under that name. Tests should cover a table with and without a PK constraint on MSSql, a non-MSSql type that skips the query, and the Oracle path returning a count.